When a PURCHASE record comes in from the service and is deserialized, its change-tracking flags come out wrong. Almost every field that holds a non-default value is reported as modified, even if the sender changed only one or two of them. The receiver then treats the whole record as edited, which can push untouched columns to storage. After deserialization, each Modify_ flag should match exactly what the sender sent, and setting properties in normal code should still mark them as modified. The other data-contract models that track changes the same way (PURCHASEBILL, RECEIVE, GOODSDELIVER and others) need the same fix.

Each property setter in PURCHASE compares the incoming value with the backing field. When they differ, it stores the value and sets the matching _Modify_ flag to true. The comment on PURCHASE_ID says the flag is only ever turned on there and is cleared only by writing Modify_PURCHASE_ID. That is the right behaviour when application code edits a record. The trouble starts when the DataContractSerializer fills a fresh instance through those same setters: every member whose wire value differs from the default looks like a user edit.

The cause is that deserialization is not separate from ordinary assignment. The serializer does not run the constructor, so every backing field begins at its default, and almost any real value counts as a change. The Modify_ flags probably travel as data members too, since that is what "as they were sent" relies on. If so, the sent false values can be overwritten as soon as the serializer sets the value members, depending on member order. I still need to check that order and exactly how the flags are exposed, but with the setters as they are now, the sent flags cannot be trusted.

I want the setters to know when they are being driven by the serializer. I'll add a private, non-serialized boolean that an [OnDeserializing] callback sets and an [OnDeserialized] callback clears. Each setter then raises its flag only when that boolean is false. I considered other approaches. Clearing all flags in OnDeserialized would throw away what the sender said. Forcing the Modify_ members to deserialize last with Order attributes depends on the wire layout and breaks easily. Moving [DataMember] onto the fields would change the contract. The guard is small, keeps the contract, and follows the existing setter pattern.

Some details need care. The PURCHASE_ID setter still clears the encrypted-ID cache on every assignment, and that should stay, so the cached key is rebuilt from the received ID. Only the flag is guarded. If deserialization throws, OnDeserialized never runs and the boolean stays true. That instance is discarded anyway, so I accept it. The new field is not marked [DataMember], so it stays off the wire and the contract does not change. Once the callback has run, setters behave exactly as before.

The same pattern is copied across many model classes, each with its own setters. PURCHASEBILL, RECEIVE and GOODSDELIVER, plus the remaining models that use the IModify interfaces, each need the same callbacks, and every _Modify_ assignment in a property setter needs the guard. I should search for every _Modify_ assignment in setters so none is missed. Missing one would bring back the false "modified" report for that column. The data-access code that reads these flags to build updates should probably also be checked to confirm it expects the sender's flags.

A test should round-trip a PURCHASE through the DataContractSerializer. Before serializing, it should populate several fields and then clear every flag except Modify_PURCHASE_CODE. After deserialization, only that flag should be true and all field values should survive. A second case should assign a different value to a property on the deserialized object and check that its flag now turns true, which proves the guard is released. A third case should confirm that the encrypted ID is derived from the received PURCHASE_ID. The same round-trip check should be repeated for each other model that gets the fix.